In the HTML table builder, the loop that stripes rows keeps its state in a local called `flag`. Readers must trace it to learn which attribute string a row gets. The variable needs a name that says what it means, with the rendered output unchanged.

The rows loop starts the boolean at false and picks `this.rowAttributes` when it is true and `this.rowAltAttributes` when it is false. It flips the boolean after each row's cells are appended. So the first row gets the alternate attributes, the second the normal ones, and so on, which matches the comment above the loop. The logic is fine. The only problem is that `flag` says nothing, so the ternary reads backwards unless you follow the initial value. Naming it `normalRow` makes the ternary read as "normal row gets rowAttributes". This seems to belong to a wider cleanup of generic locals such as `flag` and `num` elsewhere.

I could switch to an index and test its parity. But the loop is a foreach over `this.rows` with no index, and the toggle already works. Restructuring would add risk for no gain, so I only rename. The starting value, the flip point and the order of the ternary stay the same, so the first row keeps the alternate attributes. The name is local to the method, so nothing else needs to change. A test should render three rows and check that the attribute strings appear in the order alternate, normal, alternate. It should also check that cell values and the surrounding fragments are byte-identical to the current output.